The shared root base class is still called prideDex. That name says nothing about its role as the common base for managed objects, and it does not match the ot naming convention used by otMutableArray, otArray, otFetchRequest and the rest of the core library. The fetch controller, the library category and document code, and the content location database all inherit from it or store it in generic arrays. The base type should carry a name consistent with the library everywhere it appears, so the codebase reads uniformly. The behaviour must stay exactly the same.

At present the fetch controller derives from prideDex while also implementing IBaseFetchController and ISQLDatabaseChangeListener. It keeps mRowCacheSections and mSectionValues as otMutableArray<prideDex>. It overrides HandleNotification with prideDex parameters for sender and notificationData. That override reacts to the "CreateNewManagedDataObjectInTable" and "RemovedManagedDataObjectFromTable" notifications, and the notification data is expected to be the table name. The region around that override is labelled "prideDexObserver Protocol". None of this is wrong in behaviour. The base type's name is just inconsistent with the otObject-style naming used across the library.

The fix is a pure rename of the base type to otObject. I considered leaving prideDex in place and adding an alias, but that would keep two names for one type. I also considered changing only some files, but HandleNotification is an override, so the base declaration and every override have to change together or the build breaks. The same holds for generic arguments. otArray<prideDex> and otArray<otObject> are different types, so return types such as GetCategories and GetManagedCategoriesFromUserCategoriesId must change at the same time as the callers that assign them. Otherwise the assignments stop compiling. For the same reason, the contentClasses parameters on the content location database and the values it gets back from mDBCache's GetValues have to match.

In this file I update the base class, the two array fields, their lazy re-creation in the row cache and section building code, the HandleNotification signature and the region label. The other files need the same treatment: the library category and document code, the content location database, and the declaration of the base type itself. The namespace core.talleVia.prideDexs still appears in fully qualified references in another file. Whether that namespace also gets renamed is a separate question I still need to check before changing it.

There is no logic to test beyond compilation. The useful checks are that the whole solution builds with every override still binding to the base HandleNotification, and that no remaining prideDex references are left in type positions. The existing fetch controller tests around section building and notification handling should pass unchanged, with the same section values and row caches before and after.